The Administrator page's code-behind has piled up redundant ceremony that makes it harder to read and review. String values get wrapped in needless conversions, and an integer row index gets converted to the integer it already is. Stored-procedure parameters are built as throwaway objects and then overwritten on the next line. We want this tidied so each statement says only what it means. Behaviour must stay exactly the same: the same messages in the label, the same parameters passed to the same procedures, the same rollback and cleanup. The goal is a cleaner base for later work on this page.

The page handles image upload, company activation, deactivation and deletion, and question listing, all through ADO.NET against stored procedures. Almost every catch block writes exp.Message.ToString() into lbl_msg.Text, or into uploadMessage in image_upload. Message is already a string, so calling ToString on it returns the same string. The upload check does the same thing with PostedFile.FileName and FileUpload_ques_image.FileName. In the Delete and deactivate paths, jobid is a string taken from a grid cell's Text, yet it gets ToString'd again before it goes into the parameter value. In Delete, e.RowIndex is passed through Convert.ToInt32 even though it is already an int.

The parameter setup repeats one pattern in the activate, delete, deactivate, question-count and question-type blocks. A new SqlParameter is created, and the variable is then immediately reassigned to the return value of cmd.Parameters.Add(name, type, size). The first object is never used. That line does no harm, but a reader could take it for a parameter that matters. Add already hands back the parameter it attached to the command, so one declaration initialised from Add is enough. The name, SqlDbType.VarChar, size 50 and the Value that follows all stay as they are.

I'm keeping the edits mechanical on purpose. The code hints at bigger rewrites: using blocks in place of the hand-written finally clauses, AddWithValue, or pulling the repeated procedure calls into a shared helper. Each of those would change disposal order, type inference or structure, and that is a different review from a readability pass. The finally blocks, the null-conditional rollbacks and the trans?.Dispose() calls stay untouched. The ddl_question_type.SelectedItem.ToString() call also stays, because SelectedItem is a ListItem and not a string, so that ToString does real work.

I checked the edge cases. The ToString calls I'm dropping are only on values that are already strings. If one of them were null, the old code would have thrown a NullReferenceException inside the catch, while the new code would assign null. Exception.Message is generally not null, and the upload file name is compared to "" in the same way, so I'd expect no difference in practice. If PostedFile itself were null, both versions fail at the same property access. Assigning jobid directly keeps the VarChar parameter's value exactly the same string.

Nothing outside this file should need to change. The changes are local to statements inside method bodies, and no signatures, event handlers or markup bindings are touched. Delete keeps its GridViewDeleteEventArgs signature, so the GridView wiring stays valid.

There are probably no automated tests around this page. If I add a check, it should pin down that a failing procedure call still puts the raw exception message into lbl_msg and still rolls back the transaction. It should also confirm that each procedure receives exactly one @jobid, @CompanyID or @question_type parameter with the expected value. A manual pass covers the rest: activate, deactivate, delete and list questions, then confirm the same messages appear as before.